The kitchen printing code in QuateRio.View spells out the element type on every lambda parameter and on LINQ calls. You see forms like "(InvoiceItem a) => a.PrinterNo3", "Count<InvoiceItem>()" and "Find((ServiceItem a) => ...)", where the compiler can already infer the type from the collection. The same clutter shows up in the invoice and payment forms. It makes the filtering and lookup logic harder to read and review. I'd like these call sites written in plain, idiomatic C# with inferred types. Printing output, counts and lookups must behave exactly as they do now.

Right now the printer 3 path counts matching items in two ways. In single-item mode it filters invoiceItemList down to the focused row's item and keeps it only if PrinterNo3 is set. Otherwise it counts every item with PrinterNo3. Both use an explicitly typed lambda plus Count<InvoiceItem>(). Further down, two places build kitchen lines for items, and each resolves the ServiceItem by MenuID with a typed lambda. Two places build the modifier lines, and each resolves the Modifier by MenuModifierID the same way. None of this is wrong. It is just noisy, because invoiceItemList, serviceItemList and modifierList already fix the element type.

The cleanup is to drop the parameter type annotations and the explicit generic arguments. The compiler infers InvoiceItem, ServiceItem and Modifier from the receiver, so overload resolution lands on the same Where, Count, Find and Last methods. I'm keeping Where(...).Count() rather than folding it into Count(predicate). The aim here is readability without touching shape or semantics, and merging the calls, while equivalent, is a separate style choice. I'm also not touching the anonymous delegate in the FindLast call on serviceItemList in the sale-entry form. That is a different syntax question, and leaving it keeps this pass narrowly about redundant type arguments. The same pattern in the other forms gets the same treatment: the refund Any check, the three Last calls, and the OrderBy on GuestNo. That way the codebase reads consistently.

Inference has an edge case. If any of these lists were declared as a non-generic or less specific type, dropping the annotation could change binding or fail to compile. They are used with List-style Find and with LINQ, so they are probably List of the concrete type, but I'll confirm the declarations. The null check on selectedItem inside the lambda and the closures over ii and iim are left as they are, so capture behaviour doesn't change.

No behaviour should move, so tests only need to pin existing outputs. The printer 3 count should be 0 or 1 in single-item mode, depending on whether the focused row's item prints to printer 3. The full-list count should equal the number of PrinterNo3 items. Kitchen item and modifier text should still come from the matched ServiceItem and Modifier, including the null case when no match exists. Compiling cleanly is the main check that inference resolves identically.